Calling Carregar a second time on the same sales-order object duplicates its product lines. Each reload appends the products from the database to the ones already held. Reloading should leave the order's product list matching what is stored, with no duplicates, so totals and listings stay correct.

Carregar reads the order header from the first result table, filling fields such as v_nr_peso_bruto_nota_fiscal and v_cd_unidade_medida_nota_fiscal. It then walks the rows of the second table, building a clsPedidoVendaProduto from each row and adding it to v_pedido_venda_produto. The header fields are simply overwritten, so a reload leaves them correct. The product list is never emptied, though, and a comment above the loop already admits that a second call adds the rows again. The fix is to clear v_pedido_venda_produto right before the loop. I prefer that to re-creating the list because other code may still hold a reference to the same list object, and clearing keeps that reference valid.

If the second table has no rows, the list now ends up empty, which is the correct result. A test should call Carregar twice on one instance and check that the product count equals the number of stored rows.